The readiness report mixes two status scales. Household and net worth report Ready, NeedsAttention or NeedsData. Transactions, cash flow, balance transfers, retirement and reports use Strong, Partial or Gap (plus Optional). The suggested next step only looks for NeedsAttention or NeedsData, so an incomplete area on the other scale is never suggested. An area with no data at all, marked Gap, is skipped as well. I want every area on one scale: Strong, Partial and NeedsData. That way the report reads consistently and the next-step suggestion covers every area that is missing data or incomplete.

Right now the household area maps a complete setup to Ready, any completed required step to NeedsAttention, and nothing to NeedsData. Net worth gives Ready when there is evidence, a liquid account, no accounts missing a balance and no stale accounts. It gives NeedsAttention when there is only some evidence, and NeedsData otherwise. Its Answer text picks the "Yes." wording by comparing against Ready. The other builders use Strong, Partial and Gap. The NextStep query filters on NeedsAttention or NeedsData, puts NeedsData first, then sorts by Priority. Because of that filter, a Partial or Gap area from those builders can never become the next step, even though it clearly needs work.

I will settle on Strong, Partial and NeedsData. Strong and Partial are already used by most areas. NeedsData is the name the NextStep ordering is built around. Household and net worth map Ready to Strong and NeedsAttention to Partial. The other builders swap Gap for NeedsData. The net worth Answer comparison moves to Strong so the "Yes." text still appears. NextStep filters on Partial or NeedsData, and I leave its ordering unchanged. Optional stays as it is for balance transfers. It stays out of the NextStep filter, which is right because an optional area should not be pushed on the user. Whether the old enum members can be removed depends on other uses, such as UI badges or serialized values, and those still need a look. The comments in these methods still name Ready, NeedsAttention and Gap, and their wording needs a pass too.

Tests should cover the following. Household with zero required steps done gives NeedsData, with some done gives Partial, and when complete gives Strong. Net worth with evidence but a stale account gives Partial and the "Partly." answer, and when fully covered gives Strong and the "Yes." answer. NextStep chooses a NeedsData transactions area over a Partial household area even when household has the lower Priority number. NextStep is null when every area is Strong or Optional.